Bot bomb decisions are inconsistent. Cells holding a bomb are tallied in `count` in the Map scoring pass when they should only lower the score, and the shifted piece's `MoveTo` tween should move linearly but does not follow the requested linear easing. Both should behave as intended.

When the Map scoring pass finds a cell with `isBomb`, it increments `count` and also takes 35 off `a.SCORE`. The bomb is probably meant to be a penalty only. Tallying it in `count` as well likely inflates whatever that counter feeds, so bombs near a candidate cell skew the decision. I drop the increment and keep the 35-point deduction. Related bot work elsewhere aligns the Boss idle recheck with `BOOM_LENGTH + 1`, and a look at how `count` is consumed is still worth doing.

In the shift where `MAP[from2]` moves into `MAP[from3]`, the iTween hash passes the key "eastype". iTween ignores an unknown key, so the linear easing never takes effect. The fix is to spell the key "easetype". A test should confirm that a bomb cell changes only the score and not `count`, and that the shifted piece tweens linearly.